The iSAMS client gets stuck after a failed first fetch. If the first fetch for a school fails, for example because its key is wrong, the half-built client is kept. Once the setting is corrected, later extracts for that school reuse it and never fetch again. A failed refresh also throws away the document the client already held.

Passwords containing query-reserved characters such as space, & or + are sent garbled. A staff export with a repeated UserCode stops the load altogether. Response readers are also left open.

Failures should be recoverable, and real-world data should load.

Right now `Instance` assigns the new `iSAMSClient` to the static `instance` and sets its school before calling `Populate`. If `Populate` throws a web or XML error, `instance` is left with the school set but no document loaded. On the next call with the same school, `instance.school.Guid` matches, so neither branch that builds a client runs and the empty client is returned. The same happens in the branch that swaps to a different school. That explains why a wrong key followed by a corrected key never leads to a fresh fetch.

The fix is to build and populate a local client and only assign it to `instance` once `Populate` returns. A failure then leaves whatever was there before. That is either null or a client for another school, and either one sends the next call down a path that fetches again. I could instead catch the exception and null out `instance`. But that would throw away a good client for a different school, and it needs more code than simply not publishing the new one until it is ready.

The refresh method that reads a response into `doc` has the same fault on a smaller scale. It replaces `doc` with a new empty `XmlDocument` before `LoadXml` runs, so a malformed response leaves the client holding nothing. Parsing into a local document and swapping it in only on success keeps the previous document when reading or parsing throws. The comment there needs rewording to match.

The legacy fetch builds its URL by concatenating `Username` and `Password` straight into the query string. The password is the value most likely to hold `&`, `+` or spaces, and those break or alter the query. Passing it through `HttpUtility.UrlEncode` fixes that. The file probably needs the right `using` for `System.Web`, and that is worth checking. The username is left as it is for now.

Two `StreamReader`s are created inline and never disposed. Wrapping them in `using` releases the response stream. The error path in the other file that reads `We.Response` should get the same treatment.

In the teacher map, `Add` throws on a repeated `UserCode`, which aborts the whole build. Switching to `TryAdd` keeps the first staff id for a code and ignores later duplicates. A missing `UserCode` element or `id` attribute still fails with a null reference. I am leaving that alone and will say so in the comment. `Dictionary.TryAdd` only exists on newer frameworks, so the project's target framework still needs a look.

For tests, the fixture should use a password containing a space, `&` and `+`, and the test server should demand exactly that password. That proves the encoding round-trips. A test should call `ConnectionTest` with a wrong key, correct the key on the same school, and then check that an extract returns the expected rooms. The sample data should add a staff member who repeats `JSM`, so the staff count goes up and `TeacherIdFromTeacherUserCode("JSM")` still returns "11". Other expectations that depend on the sample data, such as the summary output counts, will probably need updating alongside.